The code that marks parallel-period and period-to-date state on list items still uses old image-list and image-loader constants, while neighbouring code uses other ad hoc icon constants. These names no longer resolve to one shared icon set, so the part fails to build and icons can drift between controls. I want every place that sets a member, measure, range or time-function icon to use the one 16-pixel OLAP icon set on the shared control base. The icon each state gets should stay the same as now: plain time member, parallel period, period-to-date, both, or range.

Right now the parallel-period handler sets `ImageIndex` from constants on `ImageList_GarroTixMSCube16_List`, with names like `MainMenuTIPoravnavanja_CPParallelPeriod_Off` and `_On`, `_CPParallelPeriodToDate_On`, `_CPPeriodToDate_On`, `_None_Off`, `TimeMember_Off`, `_CPParallelPeriodRange_On`, `_CPParallelPeriodToDateRange_On` and `_Range`. Sibling code does the same job with `ImageLoader.EnumOIMG.member` and `cube_measure`, and the query designer uses local `OLAP_*_ICON` constants. That is three ways of naming icons that are meant to index the same 16-pixel OLAP image list. They are not tied to a single source, and some of these references probably no longer resolve.

I am putting every one of them on `GarroTix.Controls.MSOlap80.AdomdControlBase.OlapIcons16`, fully qualified so it does not depend on imports. For this handler, that means working out what each old constant meant and choosing the matching entry. Any "off" state, whether parallel-period off, none off or time member off, becomes `Time_Member`. Parallel period on becomes `PP_Member`. Parallel period together with period-to-date becomes `PP_PTD_Member`. Period-to-date alone becomes `PTD_Member`. Parallel period on a range becomes `PP_Range`, and the plain range becomes `Time_Member_FromTo`. I could add aliases that keep the old names pointing at the new values, but that leaves two vocabularies in place, which is the cause of the drift. A straight rename is smaller and easier to check.

One mapping needs care. In the range branch, the old code picks `_CPParallelPeriodToDateRange_On` when the range member's dimension is a time dimension, and it does so right after clearing the range's parallel periods. I am mapping that constant to `PP_Range`. This is mechanical: it keeps the branch structure as it is and changes only the icon name. Whether that icon is right for a range whose periods were just cleared still needs a look. Two other spots need the same mapping on both sides. `AddListItem`, called for a cloned range item, receives the icon as an argument, so it has to get the same value that is set on `oListViewItem2`. The branches that end with `Exit For` set the off icon first and then upgrade it when `CPParallelPeriods.Count > 0`, so both assignments have to change together. One comment still speaks of the `TimeMember_Off` icon. It no longer matches the code and should probably be reworded.

Other places change along with this. The calculated-member list code switches to `OlapIcons16.Measure` and `Member`. The query designer drops its local icon constants in favour of `CalculatedMember`, `Member`, `MeasureCalculated` and `Measure`, and its lag dialog is now referred to as `FormSelectLag`. The property enums also gain the names these files use but never declared. After all that, I should search the project for any remaining uses of `ImageList_GarroTixMSCube16_List`, `ImageLoader.EnumOIMG` and the `OLAP_*_ICON` names.

The values in `OlapIcons16` must line up with the image order of the list the controls are bound to, which is probably `ImageList16Olap`. If the order is wrong, the code still compiles and shows the wrong pictures, so I will check the enum values against that list.

Tests should fix each state's icon. A member with parallel periods should show `PP_Member`. With period-to-date as well, it should show `PP_PTD_Member`. Clearing the parallel periods should give `PTD_Member` when period-to-date remains, and `Time_Member` otherwise. For ranges, adding a parallel period should put `PP_Range` on the new item, and clearing it on a non-time dimension should give `Time_Member_FromTo`. The Tag and Text checks should stay as they are.